The roof-drawing print range still takes its drawing data from the old Galnelio.Dachzeichnung.Data.Dachzeichnung object. The printout should instead be fed from the drawing data model PVscout now keeps, so the sketch page reads the same roof outline, rafters, purlins, module fields, rails, modules, obstacles, cladding sheets, brackets and string cabling as the rest of the application. The printed sketch must look exactly as it does today: same elements, same positions and the same stacking order. A printout built from a different data source than the one the user edits risks being wrong or going stale.

Right now drucke_DachzeichnungSkizze takes a Galnelio.Dachzeichnung.Data.Dachzeichnung and asks it for every piece of the sketch through short getters: getDachkonturPunkte, getSparren, getPfetten, getModulfelder, getSchienen, getQuerschienen, getPVModule and its portrait and landscape variants, getStoerobjekte, the bracket and flashing getters such as getBuegelOben or getFirstBlechLinks, getTraufschuerze, getStrangKabel and getStrangAnschluesse. From these it builds the GraphicsPath arrays it paints in order. The class keeps its drawing in m_DDZ, and that field is also typed as the old class. The goal is to move both onto Global.PVscout.Dachzeichnung.DatenDachzeichnung.

The new type does not share the old getter names. Its renamed geometry accessors carry a suffix that states the frame of reference: EckpunkteVonLinksUnten_m, or AlleEckpunkteVonLinksUnten_m for the parameterless batten, sheet and bracket lists. So I change the parameter type to DatenDachzeichnung, the field m_DDZ in the other part of the class, and map each old call to its counterpart. getDachkonturPunkte becomes getDachEckpunkteVonLinksUnten_m and getSparren becomes getSparrenEckpunkteVonLinksUnten_m. getModulfelder becomes getPVModulfelderEckpunkteVonLinksUnten_m. The string cabling maps to getKabelZwischenAnschlussDosenEckpunkteVonLinksUnten_m and getAnschlussDosenEckpunkteVonLinksUnten_m, and the rest follow the same pattern. Several calls keep their names because the new type offers them as they are: getGestellSchienen, the string colour and label getters, the obstacle name and image getters, ListeSchatten, getKonterlattung, the roof hook getters, and getModulflaechenHochkant and getModulflaechenQuer. I leave those untouched and keep the -1 arguments wherever the old calls passed them.

I could wrap the new object in an adapter that exposes the old names. That would mean carrying a second vocabulary just for printing. Switching the print code to the data model's own names is simpler, and it keeps one description of the geometry. I also leave the drawing and stacking order alone. The function's summary promises that call order is paint order and that it always returns True. Only the data sources change.

The main risks are units and origin. The _m suffix says metres, measured from the lower left corner. I still need to check that the old getters used the same convention. If they did not, everything downstream would come out shifted or scaled: the Masspfeile region, abstandVorne and the scaling into p_printingArea. A second point is the purlin handling. The purlin paths are moved 0.1 upward in place with GraphicsPath.Transform. If getPfettenEckpunkteVonLinksUnten_m returns cached paths rather than fresh ones, that shift would build up across repeated prints, so its behaviour needs a look. The types returned by the new getters, such as the GraphicsPath arrays and the lists used for obstacles, also have to match the local declarations.

Beyond the field, the callers that pass a drawing into this print range must now hand over a DatenDachzeichnung. Any code that assigns m_DDZ or calls these drawing methods probably needs the same switch. The grey-scale conversion of obstacle images through the PrintEngine stays as it is.

A test should print a roof that contains every element type: rafters, purlins, module fields, portrait and landscape modules, rails, cross rails, frame rails for an Obrotor layout, obstacles, every flashing and bracket, cable runs and junction boxes. It should then check the sketch for element count, position and stacking against a known reference. It should also print the same page twice and check that the purlins sit at the same height both times, and it should cover both the black-and-white and colour settings.